The widget tests open a small enemy's timed tap by sending its animation event by hand. So they never show that an enemy's own timed-input attack opens the widget in a real fight. They only check an animator flag, not whether Pimm's counter or the enemy's attack actually lands. A large enemy's swipe pattern is not covered at all. I want tests that:

- let the fight open these widgets itself and answer them the way a player does, with clicks and pointer swipes;
- check the outcome in HP and counters;
- pin down the swipe widget's timing and direction rules, including the slower untaught swipe.

Today `EnemyOpensTimedTapAndTheClickCountsOnlyInItsWindow` picks any small enemy and sends "OpenPushAndCounterIAPattern" to its animator. It then clicks `TimedTapButton` early or in the window. It reads `HashIDs.ToRegularAttack` right after the click and asserts that the enemy stays in `CurrentEnemyInA`. That proves the widget responds to a click. It does not prove that an enemy's wind-up reaches the widget on its own. A true animator flag also does not mean the attack hurts anyone. The other suites are moving to letting the animator graphs' clip events drive the fight, so this test should follow.

For the timed tap, I fix the seed at 25 and load the fight. I step until `UIIAPatterns` reports a running pattern, bounded at 600 frames so a broken flow fails instead of hanging. I take `CurrentTargetEnemy` and check two things: that `Sml_TimedTapPattern_1(Clone)` exists, and that the enemy's `CurrentAttackType` is `TIMED_INPUT_ATTACK`. That confirms the seed led to the case I mean, not some other pattern. The same two click frames stay, 70 in the window and 20 before it. After 90 frames the checks are:

- the pattern is gone;
- the TIA counter and STATS12 moved only for the in-window click;
- enemy HP fell exactly when the click was in time;
- Pimm's HP fell exactly when it was not.

I drop the animator-flag and stays-in-A checks, because the HP outcomes are what a player sees.

For the large enemy I start stage StageF004 directly with seed 23, clear `CurrentPlayStage`, and mark the swipe lesson taught. That way the tutorial does not step in and the normal timing applies. I step up to 900 frames for the pattern, then check that the target is `LARGE` and that `Lrg_SwipePattern_1(Clone)` is open. Swipes need real pointer input. A `Drag` helper holds Mouse0 over four frames, moving 100 px per frame from the screen centre for 300 px in total, then lets go. With swipes I expect three counters and a hurt enemy. Without swipes, the first countdown should fail the pattern and Pimm should be hurt.

Then I test the swipe widget in isolation, as the timed tap and railroad widgets already are. I add it through `AddPattern` on the screen-space canvas, reset the TIA degree points, run `Initial` and `StartRunning`, and record success or fail from the events.

- "LDU" at 20 frames should succeed with 1.5 points, half a point per "nice".
- At 100 frames each swipe is probably past its 1.5 s, so the pattern fails with no points.
- A lone right swipe is ignored and fails on the countdown.
- Untaught, the time is 1.8 times longer. The first late-ish swipe at 100 frames passes (0.5 points), then normal timing returns and the second fails. That pins the "until one has passed" rule.

The loop breaks once a result arrives, because the fight takes the pattern away at that point.

These tests set static state such as `AlreadyTeachSwipePattern` and `NowStageID`, which outlives the scene. Boss3Tests already restores the swipe flag in its `KeepMenuState`. I still need to check that this class puts the stage and lesson values back, or the next test would start from the wrong stage. The seeds 25 and 23 are chosen so the first pattern is the one I want. If enemy choices change, the type and name assertions fail loudly instead of passing by accident.